In the provider document's model grid, a user can untick the checkbox of the current default model. The grid then shows no default, yet the saved default remains. Unticking a default should not leave the grid showing a state that was not saved. The grid should show the saved default ticked again, because a default is only replaced by ticking a different model.

Right now OnModelDefaultChanged leaves at once unless the edited cell in column 0 holds true. Unticking therefore does nothing. No save happens and the grid is not refreshed, so the checkbox stays cleared and disagrees with the stored settings. The fix is to split the guard. The checks for loading, the row, the column and the modelId tag stay as they are. When the value is not true, I call PopulateModels() and return, which rebuilds the grid from the saved settings and shows the default ticked again. I choose this over clearing the default, since every capability should keep a default, and a full repopulate is simpler than ticking one cell back by hand.

The provider selection form has the same problem, so OnProviderDefaultChanged gets the same treatment with RefreshRows(). I need to check that PopulateModels sets _loading while it rebuilds; otherwise writing the cell values back could fire this handler again. A test should untick the saved default and assert that the cell reads true again and that the stored default has not changed.